The stat bar's fill colour is wrong inside every danger band except those starting at zero. The blend is computed from the value divided by the band's upper limit, so a value of 30 in a 20–40 band lands at 0.75 instead of halfway. Bands starting above zero never begin at their start colour. Separately, the fluorescent pink used for the highest danger is built from 0–255 numbers, although Color expects 0–1.

The fill should blend from each band's start colour at its lower bound to its end colour at its upper bound. The pink should be the intended shade. The hunger UI test should check this position-in-band behaviour.

FillColorChange walks minMaxValue. It picks the first band whose value[0]..value[1] range contains statSlider.value, and it keeps only Danger and value[1] in num. Each danger case then lerps between two colours using value / num. That ratio only matches the band's position when the band starts at 0. For the hunger bands the test uses, 150 in the 130–170 band gives about 0.88 instead of 0.5. I'll also keep the band's lower bound in a local min and use (value − min) / (num − min) in all four cases. That maps the lower bound to the start colour and the upper bound to the end colour. Clamping alone wouldn't help, because the raw ratio is already below 1 and simply wrong.

One edge case: a band with equal bounds would divide by zero, so the configured bands probably need a look to confirm none is degenerate. FluorescentPink is passed 255/0/141/255, which the constructor does not clamp, so I'll write the components divided by 255 and update its doc comment.

In the test, each hunger band tuple gets a min next to max: 130 for danger 2, 80 for danger 1, 0 for the green/gray bands. Expected colours then use the same position-in-band formula. The cases at 150 and 100 pin the non-zero-start behaviour, while the 10 and 0 cases confirm zero-based bands are unchanged.